Grab_Image_From_RTSP_Stream and ExecuteFFmpegToLogFile carry leftover local variables. One is a flag that only mirrors a single check. Another is an exit code that is read and never used. This is dead weight that makes the methods harder to read. The methods should be tidied so they say what they do directly, with no change in behaviour.

Today Grab_Image_From_RTSP_Stream declares b_ReturnImage as false and never touches it until the end. There it assigns File.Exists(s_Path) and returns it, so the variable adds nothing and the method can return the File.Exists result directly. In ExecuteFFmpegToLogFile, after WaitForExit, the code reads proc.ExitCode into rc, which nothing uses, and then disposes the process. I'm dropping rc and keeping the start, wait and dispose sequence as it is.

Nothing observable should change. The image check still happens right after ExecuteFFmpegToLogFileAndDontWait, so its timing stays the same. That is probably worth a separate look, since a non-waiting launch may return before ffmpeg writes the file. Using the exit code for error handling is also out of scope here. Related cleanup elsewhere covers the duplicate-name loop and the URL scheme delimiter. A check only needs to confirm that the return value still tracks whether the file exists.